The maximum n-gram limit on merges currently counts unigrams against itself, even though unigrams are always kept. If a result has many unigrams, higher-order n-grams get discarded early. That applies both to the handler's MergeNgrams and to the speller merger's RemoveExtraNGrams. The limit should cap only n-grams of order two and up. All unigrams should still be kept, so that vocabulary growth does not push out bigrams.

Today, RemoveExtraNGrams and the equivalent trimming in the count merger add every order-1 entry to the result list. The limit check compares the full result list size against maxLimit. A unigram that comes early in the sorted input therefore uses up a slot, and fewer bigrams survive than the limit allows. The bookkeeping that starts when the limit is hit (maxLastSeenCounts, or limitBreachDate in the other merger) fires too early. I'll keep a running unigramCount beside the result list and subtract it in both the "below limit" test and the "just hit the limit" test. I could filter unigrams out into a separate list first, but that would change output order and reshape loops that already branch on O == 1. Subtracting keeps everything else the same, including keeping later entries that tie on Ls or Lst at the cutoff.

Tests need to pin this down with a unigram in the input. In the speller test, a unigram with the newest timestamp, "Later.AddHours(3)", goes in with a limit of 1. The kept set should still be "newest" and "same date", plus "unigram". In the handler's MergeNgrams test, a counted unigram "u" goes in with MaxNgramLimit 2. The result should still hold "a b" and "e f", report the limit as exceeded, and discard exactly 1. Without the fix, the unigram would take a slot and probably drop one more bigram.